Child-name lookups in the message dialogs and other UI scripts resolve their names through helpers with unreadable names, `am.uo` and `Utils.fo`. These should all go through one clearly named string lookup, so the code is readable and maintainable. Behaviour must not change.

Right now `MessageConfirm.FindParts` gets its `Text` and two `Button` components by calling `transform.Find` with names produced by `am.uo(...)` from integer ids. The same pattern runs through `MessageComand`, the gift-code profile screen, and several `ObroTor` panels that use `MiniDragonUtils.FindChildByName`. The farm game scripts do the same thing through `Utils.fo(...)`, and they also feed animation names to `AnimationControl.Play`. Having two cryptic helpers for one job makes these call sites hard to read. My plan is to route every call site to a single `StringDecryptor.Decrypt` and keep the integer ids exactly as they are, so each lookup should resolve the same child name as before.

The risk is an id that resolves differently after the switch. `Find` returns null for a missing child, and the `.gameObject` or `GetComponent` call after it then throws. This affects every file that uses either helper, and those files must change together. A test should open each dialog and check that `ms`, `btYes` and `btNo` are non-null. It should also check that the farm animations still play.